When this override fetches proxies, the caller's choice of last-version strategy is dropped. The base query always runs with its default strategy instead. Callers who ask for a specific strategy get results filtered the default way, so they may get the wrong versions. The requested strategy should be honoured.

GetProxiesInternal accepts a lastVersionStrategy parameter, which defaults to LastVersionStrategy.DetectFromRole. Right now it calls base.GetProxiesInternal with only token, proxy, paging, sorting and filter. The base call therefore falls back to its own default, probably DetectFromRole as well, no matter what the caller passed. Any caller that explicitly asks for a different strategy is silently ignored at this layer. After that, the result is filtered down to allowed element types whose primary type is a parent or child in a hierarchical relation type. That filtering is unrelated to the bug and stays as it is.

The fix is to forward lastVersionStrategy to the base call. I considered resolving the strategy locally, but that would duplicate logic the base class presumably owns, so passing it through is enough. The null-propagating Where stays, because the base result may be null. A test should call this override with a non-default strategy and assert that the base receives that same value, or that version selection matches it. A second test should confirm that the default path behaves as before.